The method that lazily loads the converter override list opens the embedded ConverterOverrideList.xml resource stream and never closes it. That leaks an unmanaged resource every time the list is first built. The stream should be released once the list has been read.

When `_unitsPrefOverride` is null, the code gets the manifest resource stream for "CalroVex.Rheology.ElectroForce.InstrumentElectroForce.ConverterOverrideList.xml" from the executing assembly. It passes that stream to `ConverterManager.Instance.GetConverterOderList` and stores the result. Nothing ever disposes the stream, so it stays open until finalization. I'll wrap the stream in a using block around the call. The stream is then disposed as soon as the list is parsed, including when parsing throws. This does depend on `GetConverterOderList` reading the stream fully and not keeping it for later reads, so that method still needs a look.

If the resource name doesn't resolve, `GetManifestResourceStream` returns null. A using block on a null reference is fine, so this change adds no new failure there, and whatever the converter manager does with null stays as it is. The caching branch and return value stay as they are. A test should call the getter twice and confirm that it returns the same populated list both times.